Finding a session to join sometimes picks a worse host than one that is available. The selection compares only the sub-second part of each session's average round-trip time, so a session with a 1.05 s ping can look better than one at 300 ms. Matchmaking should rank sessions by their true total latency. Separately, the random number generator used when each local gamer is set up at level start should not be re-created for every gamer.

In the session-search loop I keep the lowest latency seen in time_example and stop early once a candidate is at 200 ms or less. Right now the test and the assignment both read AverageRoundtripTime.Milliseconds. That is only the milliseconds component of the TimeSpan, 0 to 999, so any whole seconds are dropped and a very slow host can win. Switching to TotalMilliseconds fixes the ordering. TotalMilliseconds is a double, so the stored value needs a float cast to fit time_example. I keep the 200 ms early exit and the player-count capacity check as they are. A test should give two sessions, one at 1050 ms and one at 300 ms, and confirm the 300 ms one is chosen. It should also check that a session at 200 ms or less stops the search.

In the level-start block, a new Random is made inside the foreach over LocalGamers. Instances created close together get the same clock seed and return the same values. I move one instance above the loop, as move_particles now does. new_ran.Next(0, 1) still always returns 0, and the comment there says the real spawn index is drawn further down, so I leave that call alone.